Building this report stops with an exception when a person's GioiTinh value is empty or is stored as a number rather than "True"/"False" text. The build should go through and read sex the way the whole-commune book already reads its flags.

Right now the row loop calls Convert.ToBoolean on r["GioiTinh"].ToString(). That only accepts "True" or "False" text, so an empty value or a numeric flag throws a FormatException and the whole build fails. The value then decides bGT, which picks the branch that fills strNamSinh. I want the same rule the whole-commune book uses. "True" in any case, or a number that parses and is non-zero, counts as male. Empty, "False", zero or anything else counts as female. Trimming first keeps stray whitespace from changing the result.

In the other report I can call CoKhong directly. Here I inline the same logic with double.TryParse, since I'm not sure CoKhong is reachable from this class. The other builders that read GioiTinh probably need the same change, and I should check them. A test should feed "True", "true", "1", "0", "", "False" and some junk text, and check that none of them throws and that each lands in the expected branch.